Push/pop sections that are never disposed still pop their stack when the garbage collector finalizes them. That pop runs on the finalizer thread at an unknown time and touches the control from there. The finalizer should leave the push in place and never touch the control. Only an explicit Dispose should pop.

Today the finalizer of PELMETRALayoutStackPushPopSection calls Dispose(false). The Dispose method checks only _popped before calling _updatingStack.PopDisable(), so a section that was never disposed still pops once collected. That pop happens on the finalizer thread at an arbitrary moment and reaches into the control, which must not be touched from that thread. I want the pop to happen only when yInDispose is true. So I add yInDispose to the existing _popped condition, keep _popped so a second Dispose stays a no-op, and update the finalizer comment to match.

The trade-off is that a leaked section now leaves its push in place and layout stays disabled. I accept that because it is visible and deterministic, where a pop from the finalizer is neither. The sibling section classes get the same guard change, and some of them also get comment changes. A test should check two things: a finalizer-only path must not call PopDisable, and two Dispose calls must pop exactly once.